The XML doc comments on MonitorConnection point to names that don't match the code. The port parameter cites a constant under the old S100 namespace, and the log-directory method names enum members LogsDirEnum does not have. IntelliSense readers get misleading guidance, so the comments should name the real identifiers.

The class sits in namespace NorvoRo.Cx. The constructor's param doc for port, though, tells readers the default comes from NorvoRo.S100.MonitorConnection.MON_SOFTWARE_PORT. That is probably left over from before a namespace rename. Separately, the param doc on the method that picks where downloaded reports come from says ldtype is either LogsDirEnum.SDCard or LogsDirEnum.NAND_Flash. The actual members are probably SD_LOGS_DIR and DEFAULT_LOGS_DIR. I still need to look at LogsDirEnum to confirm that before writing them in, and to check which one maps to NAND flash.

This is a doc-only fix. I'm only correcting the qualified names and leaving behaviour, attributes and the surrounding typos ("inforamtion", "whcih", "casome") alone, so the change stays tight. Using cref tags would let the compiler catch future drift, but plain names match the existing style. No test is needed beyond a build, since XML comments don't affect runtime. I'll grep for other stray "S100." references while I'm here.